The shared framework used by the HR business layer has renamed several members of its resource manager and table manager. This HR business file still calls the old names, so it no longer builds against the current framework, and nothing in the HR module can ship until it does. The file should build again and behave exactly as before: the same validation messages, looked up by the same resource keys, for SYDAZO employee records, and the same district table load driven by the current user's employee id. Neither user-visible behaviour nor any resource key should change.

Two kinds of framework calls break in this file. The first is the long SYDAZO block: when `GARRERIAMain.Customer == Customer.SYDAZO`, each required column of the row is checked, starting with sex and date of birth and running through address, telephone, bank details, birthplace, nationality and the current and permanent address parts. An empty value throws a `GARRERIAException` whose text comes from `GARRERIAMain.ResourceManager.GetString(key, default)`. The second is the district lookup further down. There an escaped filter of the form `HR_DISTRICT_ID = '...'` is built from `UserInfo.EmployeeId` and passed to `TableManager.LoadTableStructureByTableName`. Both members are gone from the framework under those names.

The resource lookup now goes through `GetLocalizedText`, which takes the same two arguments: a key and a fallback string. The table load is now `LoadTableByCommand`, which takes the data set, the table name, two column names and a filter clause, the same argument list as the old call. Other callers are being moved the same way, for example a UI class that swaps `GetTableByClause` for `LoadTableByCommand` with the same argument list. So I am following the renamed API, not changing what these calls do. I am deliberately not building a local adapter that keeps the old names alive and forwards to the new ones. That would hide the rename in this file while every other caller moves to the new names, and the codebase would end up with two spellings of one operation.

For the validation block, each of the roughly two dozen checks keeps its condition, its order and both string arguments character for character. I change only the method name. Because the fallback argument equals the key in every call, a missing resource still produces the key as the message, just as it does now. I also keep the mismatched tab and space indentation as it is, so that reviewers see only the name change on each line.

For the district lookup, the filter construction does not change. Single quotes in the employee id are still doubled, and a null id still becomes an empty literal through the `?? string.Empty` fallback. The return value goes into the same local `dtDistrict`. Whether anything relies on the call also adding or refreshing the table inside `DataSet` depends on how `LoadTableByCommand` behaves. That is probably the same as the old member, but I will check it in the framework before relying on it.

The same kind of rename touches other files: `SystemVars.GetValue` becomes `GetSystemVar`, `FieldManager.AddField` and `CreateField` become `GetFieldInfo`, and one `GetTableByClause` call becomes `LoadLocalizedTable`, not `LoadTableByCommand`. Because of that last case, I should confirm that `LoadTableByCommand` is the right replacement for this particular load and not assume a blanket mapping. I also still need to search the whole solution for leftover calls to the old names, so that the HR module builds in one pass.

A test should pin down the observable behaviour, not the method names. With the customer set to SYDAZO, a row that is empty in any one required column should throw a `GARRERIAException` carrying the same message text as before for that column's key. A fully filled row should pass. A non-SYDAZO customer should skip the block entirely. For the district path, an employee id containing an apostrophe, and also a null id, should each produce the correctly quoted filter and load the `Hr_District` table without error.